Code that works with the open project reaches the current document through several different workspace accessors: `Project`, `TopCatalog`, `ActiveChildDocument` and `OpenDocument("")`. The material-summary code uses `Project` to build its catalog tree, to refresh the exported main-material summary, and to apply quota changes after a data action. Other views use the other accessors for what is meant to be the same thing. Callers should all use one accessor for the current document. Behaviour should stay the same, and the workspace API should be less confusing and easier to maintain.

Right now the material-summary code goes through `workspace.Project` every time it needs the open project. It fills `tvCatalog` by walking `Project.Catalogs`. The export step ("正在更新导出-》汇总主材表") walks the same collection looking for `tempDwzycl` entries. The static `AfterApplyDeAction` leans on `Project` most heavily. It enumerates `GetLinkedFileEntities<RootFileEntity>()` and passes `Project` into `MementoConvert.Convert` for both the `LoadChildCatalogs` and `List` mementos. It gives each `GcdwgcYCModel` a fresh `Project.MakeScope()`. It also appends the `GcDwgcHZItem` and `tempDwzycl` catalogs from `Project.Catalogs` to the last `AddObjectsAction`.

The underlying problem is that the workspace has several names for roughly the same object. Other parts of the code reach it through `TopCatalog`, `ActiveChildDocument`, or a call to `OpenDocument("")` that runs again on every read. I want every caller on a single `Document` accessor so there is one obvious way to get the current document.

For this file the change is mechanical: each `workspace.Project` becomes `workspace.Document`. I am not adding a local variable or caching the document at the top of `AfterApplyDeAction`. Reading the property inline keeps the shape of the code the same and makes the switch easy to check. I also see no reason here to change when the document is read.

The part I have to be careful about is whether `Document` and `Project` really refer to the same object. The other call sites suggest `Document` is a `Model.Document`. It is assignable to `GcCatalog` where the tree code takes the top catalog, and it is usable as an `IDocument`. So it probably exposes `Catalogs`, `GetLinkedFileEntities<T>()` and `MakeScope()`, and it should be accepted by `MementoConvert.Convert`. I still need to confirm each of those members and the `Convert` overload against the real type.

If `Project` was the top-level project and `Document` is some active child, the changes would matter a lot. The catalog tree would show a different set of nodes. The linked-file loop would visit different `RootFileEntity` items. The scope stamped on `gcdwgcYCModel` before `DocumentService.Update` would also point somewhere else. I need to check that the two resolve to the same instance in every workspace state where this code runs, including when no child document is active. The existing comment about resetting the ID and giving the model a new project scope should stay accurate as long as `Document.MakeScope()` produces the same scope that `Project.MakeScope()` did.

The call sites in the other views move over at the same time: the catalog-tree builders that used `TopCatalog`, the review pages that called `OpenDocument("")`, and the HsUI handlers that used `ActiveChildDocument`. Any remaining uses of the old accessors still need a search. After that I can decide whether the old members can be retired.

A test should pin down three things. First, the catalog tree built from the workspace has the same nodes, display strings and tags as before. Second, the export step finds the same `tempDwzycl` catalogs. Third, running `AfterApplyDeAction` against a project with linked unit files should:
- visit every linked `RootFileEntity`;
- update each `GcdwgcYCModel` with ID 0 and a scope equal to the document's scope;
- leave the last `AddObjectsAction` holding every `GcDwgcHZItem` and `tempDwzycl` catalog of the document.